Several source files in the PostNewCase Android UI carry using directives for namespaces they no longer reference, such as the Helpers and Base namespaces here. This clutters the headers, raises warnings and hides real dependencies. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file imports Nornetix.UI.Droid.Activities.Cases.PostNewCase.Helpers and Nornetix.UI.Droid.Base alongside many other PostNewCase namespaces. I believe no type in the file resolves through either of them any more, so they are dead imports that make the file's real dependencies harder to read. The same thing shows up across sibling files in the feature, which import things like Theme, Converters, Controls.Common, SkiaInfrastructure and Dialogs without using them.

I want to delete just those two directives and leave every other import alone, rather than reorder or re-sort the block, so the change stays small and reviewable. Deleting a directive can break the build. It cannot change which overload or type binds, unless an extension method or a type with the same name was being picked up only through that namespace. I still need to check for that, especially extension methods coming from Nornetix.UI.Droid.Base. The proof is a clean build of the Droid project with no new errors. No runtime test applies beyond making sure the screens behave as before.